On the order form, the payment lookup never shows the order's chosen payment method, and picking a different payment never saves back to the order. The payment selector should display and update the order's PaymentId like the other bound fields do.

Right now paymentIdLookUpEdit is data-bound through orderBindingSource, but the binding targets the control's "ReadOnly" property instead of its value. So the PaymentId integer gets pushed into a boolean ReadOnly flag, with formatting enabled. The lookup's displayed selection is never driven by the order, and whatever the user selects never flows back into PaymentId. It is probably also the reason the editor sometimes shows as read-only or not for no clear reason, since any non-zero id could be coerced into the flag.

The fix is to bind "EditValue", which is the DevExpress editor property that holds the selected key, to PaymentId. I keep the same binding source, member and formattingEnabled flag and change only the target property. Clearing ReadOnly elsewhere or setting EditValue by hand in code-behind would just paper over the wrong binding. A null or unset PaymentId should leave the lookup empty. The lookup's ValueMember probably needs to match the payment key type, so I'll confirm that. A test should load an order, check that the lookup shows its payment, change the selection, and check that PaymentId on the bound order updates.